Mounting and unmounting a WIM image through our DISM session wrapper gives the caller no feedback. DISM's progress is always dropped. That matters now because the new WIM update flow mounts and commits sos.wim and winre.wim, which can take a long time, and callers want to see how far DISM has got. Existing callers must keep working unchanged.

Today MountImage and UnmountImage take the session lock, call EnsureInitialized, and then call DismApi.MountImage or DismApi.UnmountImage with null as the progress argument. The DISM API can already report progress. We just throw it away. The WIM update path, StartWimUpdate, takes a DismProgressCallback that it documents as receiving DISM's mount and unmount progress, so that path has to be able to hand the callback to these two methods.

I'll add a DismProgressCallback parameter that defaults to null and pass it straight through to DismApi. The default keeps every existing call site compiling and behaving as before, so this is better than adding overloads or storing a callback on the wrapper. A stored callback would also be shared across calls under the lock, which is awkward. The callback runs while sessionLock is held, so it must not call back into this wrapper, or it would re-enter the lock. Any exception the callback throws will probably land in the existing catch and turn into a false return. The Logger messages and the true/false results stay as they are. A test should check that a supplied callback receives progress during mount and during unmount, and that passing nothing still mounts and unmounts.